When a profile was saved by a newer version of the game, signing in shows the "newer version" error and then a second error message as well. The player should see only the one relevant message and be signed out, without a confusing duplicate dialog.

Right now the switch over ParseProfileResult handles FailedProfileForNewerVersion by showing the newer-version message, signing the gamer out, and then breaking out of the switch. Because gamerDataProfile is still null at that point, execution falls into the null check right after the switch, which shows another message and returns. The corrupted-profile case just above already returns immediately after Guide.SignOut, and that is the behaviour I want here too. The existing comment even describes the double message as if it were intended, so it has to go along with the fix.

The simplest and most consistent fix is to return instead of break. I could make the null check skip when the result was the newer-version failure, but that spreads the special case across two places. Returning keeps each failure case self-contained. A test should check that a newer-version profile produces exactly one ShowMessage call with MessageBox_ProfileParseError_NewerVersion and a sign-out. It should also check that nothing after the switch runs for that gamer.